After login, the main window should hold the current school cycle as "YYYY-YYYY+1", where the first year is the year of the date three months before today. Looking up today's agenda when no agenda entry covers today must give nothing and raise no error.

The login test already checks that the login control hides, the icon panel shows and no messages came up. It does not check which school cycle `principal.cicloEscolar.Ciclo_escolar` ends up with. It also never covers the case where the agenda table has no entry for today. I want the test to fix both. The cycle rule I expect is a start year taken from today minus three months, so January to March still count in the cycle that began the year before. The test should compute the expected text the same way, with `AddMonths(-3).Year`, rather than hard-code a year, so it stays right in any month.

For the agenda, I empty the `agenda` table with `Entorno.Consulta` after the login checks. Then I build a fresh `AccesoPrincipal` from `principal.varEntorno` and the argument "2", and assert that `DatosDeLaGenda()` returns null. The lookup code probably needs a look to make sure an empty result turns into null instead of failing while it reads the first row. The meaning of the "2" argument is unclear and should be checked against the constructor. The window is still closed at the end.